When the player dies, the game-over screen's Update launches a new ReloadLevel coroutine on every frame the player stays inactive. That piles up many concurrent coroutines, and some stay paused once time scale drops to 0. Death should trigger the game-over sequence exactly once.

Right now Update checks player.gameObject.activeSelf == false and calls StartCoroutine(ReloadLevel()) unconditionally. The player stays inactive for many frames after death, so every frame adds another coroutine. Each one waits with WaitForSeconds, which runs on scaled time. When the first one reaches GameOver and sets timeScale to 0, the rest freeze mid-wait. They are left over and would probably resume if time scale ever goes back up. I'll add a private bool, reloading, which is set on the first inactive frame before the coroutine starts, and have the condition require !reloading.

I could instead stop earlier coroutines or check gameOverScreenActive. But that field is likely set only once GameOver runs, after the wait, so it can't block the duplicates queued before then. A dedicated latch is simpler. The flag is never reset here, which should be fine if ReloadLevel ends in a scene reload, because that builds a fresh GameOverScreen with reloading false. I still need to check that assumption. A test should deactivate the player for several frames and confirm ReloadLevel starts only once and GameOver fires once.